The background job that records tracking entries for a batch of transport orders skips every order that has a transport order code. Only orders with an empty code get through, and even those probably never get saved. Each distinct order should be recorded once and persisted.

Right now the loop checks whether the non-empty codes in transportList contain orderMst.TransportOrderCode. The current order is itself in that list, so the check is true for every order with a non-empty code, and those orders hit continue. Only empty-code orders reach the body. The intent was clearly to skip duplicates. I'll keep a HashSet of codes already handled and skip an order only when its non-empty code was seen before. The first occurrence goes through, and empty codes are never deduplicated. A null code is not equal to "", so it goes into the set, and repeat nulls would collapse to one. That is worth a check.

Inside the body, after the entry with ChannelCode and an empty AftershipID is added to tsEntity, nothing writes tsEntity back. I'll call TransactionScopeHandler().Update(tsEntity) there. It still needs a look whether tsEntity is built fresh for each order.

This runs on a background job, so exceptions never reach the caller. Tests should confirm three things: distinct codes are each written once, a repeated code is written only once, and each empty-code order is still handled.